Several UI helpers in the notification and dialog code store their singleton instance or created objects in very short or vague local names. Examples are `n` in the candy notification's Show, `script` in the fade notification, `p` and `g` in the toast dialog, and `image`/`img` in the rune grid. These names make the code hard to scan and easy to misread. The locals should describe what they hold. The behaviour of every helper must stay exactly the same, because this is a readability cleanup only.

In CandieNotification.Show, the singleton returned by Instance() lives in a local called `n`. Most steps touch it: stopping coroutines, setting the label and candy icon, computing `_startFadeAt` from real time and `_fadeDuration`, resetting alpha, activating, moving to last sibling, and scheduling the hide through DelayedExecute. A one-letter name across that many lines forces the reader to jump back to the declaration. Sibling helpers have the same problem. FadeNotification uses `script`, which says nothing about what the object is. The toast dialog uses `p` for the panel and `g` for the layout group. The rune grid has a `GameObject` called `image` and a `RawImage` called `img`, which is easy to swap by mistake.

I rename each local to say what it holds: `notification` for both notification singletons, `dialog` and `layout` in the toast, and `runeIcon` for the created object with `image` for its RawImage. Renaming the rune pair carefully matters, since `image` moves from the GameObject to the component. Every later use has to follow. I considered inlining Instance() calls instead. But Instance() is called once and reused, and repeating the call could change behaviour if it does lookup or creation work, so a plain rename is the safer choice.

The closure in DelayedExecute now captures `notification`. It refers to the same object, so the deferred hide is unchanged. No test should need to change. Existing behaviour checks, such as a second Show cancelling the earlier hide and the alpha being reset to 1, should still pass as before.